Several Unity scripts check a flag against a throwaway local variable that holds true, named ok, okky or ok1, when they could compare with true directly. These names are unclear and make the fade, button and door logic harder to read. Behaviour must stay exactly the same.

In this script the Update block that loads the "Menu" level, FixedUpdate and OnGUI each declare a local bool that holds true. They are named ok, okky and ok1, and each is used once, in a test like end==ok. Each local only ever holds true, so every comparison already means end==true. The fade timing keeps working as before: FixedUpdate adds 0.02 to fadeAlpha while end is set, and the level loads once fadeAlpha>=2. I compare with true inline and drop the locals. I could also write just if(end), but I keep the explicit ==true form in every file so the cleanup stays mechanical and easy to check.

The same pattern appears in the other scripts. Their FloorButton down checks, hover tick counter and door type branches get the same treatment. I leave the comparisons with false in the door script alone. No test is needed beyond confirming the fade still reaches the menu and that buttons and doors respond as before.